In ResManager's message dialog setup, the two button click handlers have generic names (onClick and onClick2) that don't say which button each belongs to. I want them named after the yes and no buttons so the code reads clearly, and nothing the dialog does should change.

The method sets the title and content text. It then builds a VoidDelegate that calls yesFun if it is non-null and assigns it to the yes button through UIEventListener.Get. When noFun is non-null, it builds a second delegate for the no button, repositions both buttons and activates them. The names onClick and onClick2 are confusing. onClick looks the same as the UIEventListener field it is assigned to, and onClick2 says nothing about which button it serves.

I'm renaming the locals to onYesClick and onNoClick. They are local variables inside one method, so nothing else in the project can reference them, and the rename stays inside this block. I'm leaving the delegate bodies alone, including the redundant null check on noFun inside its own guarded branch, so behaviour is identical. No test should change. If one exists, it should still show that the yes button calls yesFun and that the no button is wired up only when noFun is supplied.